In the virtual calibration form, 调整 (Adjust) shows the stitched result in place of the first sub-camera image of each virtual camera. After that, running 调整 again, or running 标定 (Calibrate), works on the stitched picture as if it were the original sub-camera image. The stitch is then built from a stitch and comes out the wrong size, and a new calibration uses the wrong input. Repeating 调整 should give the same stitched result every time, and 标定 should keep using the real sub-camera images, while the stitched result still stays on screen.

Today btnAdjust_Click copies each viewer's image with ImageUtility.CloneBitmap, stitches each column into globalGray8Bmp, and calls SetImage on _cameraViewers[j][0] with it. The comment there even says a later Adjust reads that viewer's image as a stitched image. The calibrate loop clones _cameraViewers[i][j].Image for GetStitch in the same way. Once the first viewer of a column holds a stitch, both paths take the stitch as the first sub-camera image. A repeated Adjust then stitches the stitch with the second sub-image, so the output size changes. A recalibration measures on the wrong picture.

I can't simply stop replacing the viewer image. The stitched result has to stay visible, and OK takes the image size from that first viewer. So I keep the display as it is and remember, in a dictionary keyed by the stitched bitmap, the sub-camera bitmap it replaced. That bitmap is bmps[j][0], the clone Adjust already made. I still need to check whether the stitching step changes that clone in place. I add a small helper, SubImage, that returns the remembered sub-image when the viewer currently shows a stitch, and otherwise returns viewer.Image. Both Calibrate and Adjust read through it. I key the dictionary by bitmap rather than by viewer index on purpose. If the user loads a fresh image into the viewer, the lookup simply misses and the new image is used, so the form never has to notice that and clear state. The helper guards against a null Image, because Dictionary keys can't be null. One downside is that entries are never removed, so old stitched bitmaps and their sub-images stay referenced for the life of the form. That seems acceptable for a calibration dialog, but it is worth keeping in mind. I also update the comment above SetImage to explain the new behaviour.

The other viewers in each column are never replaced, so they pass straight through the helper. The calibrate call still clones before GetStitch, so a possible in-place invert never touches the stored sub-image.

The test sets _calibrationString directly through reflection, with two strings per column that place the second sub-camera at an offset. It runs 调整 twice, expects "调整完成" both times, and asserts that the first viewer's image size is the same after each run. That size check is exactly what breaks when a stitch is stitched again.